The play tests and the rule tests each carry their own helper for getting from the main menu into a numbered level with some options set. The two copies have already drifted apart. I want one shared way into a level that every test suite uses, so the setup stays consistent.

Today PlayTests has a private InLevel that clicks through the options menu. Each option is either a bare checkbox name, which gets " OnClick", or "NAME MESSAGE", which is sent as given. After that it goes to the main map, opens the level and asserts that the scene is Game and the LevelPlayer is playing. RuleTests has its own OpenLevel. That one hard-codes UnlockAllLevels by sending UnlockAllLevelsChecked true rather than clicking, and it only asserts the scene name. So rule tests could start before the level is actually playing, and they reach the option by a different path than a player would.

I'll move InLevel onto TestGame as a public static method, next to ToMainMenu. It can no longer use PlayTests' Level property, so it calls Find<LevelPlayer>().IsPlaying directly. Then I delete both private helpers. PlayTests calls become TestGame.InLevel, and RuleTests' OpenLevel(n) becomes TestGame.InLevel(n, "UnlockAllLevels"). That way the rule tests also get the IsPlaying assertion, with the output in the failure message.